In the ingredient master data form, picking a classification from the code column's list (CFL_ClassCode) on a classification line that already holds a code does not replace that code. The form adds another line for the picked class and leaves the old one in place. The wanted outcome is that a pick on a filled line overwrites that line's class code, and no extra line appears. This matters because users edit a line by re-picking its value, and stray duplicate lines end up in the saved classifications.

In the choose-from-list handler for the classifications matrix, the branch that writes the picked code checks whether masterData.Classifications.U_ClassCode is already filled. If it is, it calls Classifications.Add() before setting U_ClassCode to clsCode. That check alone cannot tell a line the user is editing from one that needs a new line after it. So re-picking on a filled line always appends a line, and the old code stays where it was.

The smallest fix is to call Add only when row is greater than zero and the current code is non-empty. Otherwise the picked code goes onto the current line. I'd rather keep the existing branch and tighten its condition than restructure the handler, because the empty-line path still works as it does. I still need to confirm what `row` holds in this branch, probably a count or offset computed earlier in the handler, so that a pick on matrix row 1 of a single-line matrix takes the replace path. I also want to make sure a genuine "new line" pick still reaches Add. If `row` doesn't mean what I expect, this condition is the spot to rethink.

The test should seed two class records, CLS1 and CLS2, in @DORBEFEN_OICS. It then loads the form and puts one line with CLS1 into @DORBEFEN_IMD2, loads the matrix, and fires a choose event on mtxClass, column U_ClassCode, row "1" with CLS2. It should assert that the line now reads CLS2 and that the data source still has exactly one record. That pins both the replacement and the absence of a duplicate line.